When I remove an order through the shared db context and, before saving, fetch orders by a condition in the same scope, the removed order still comes back. The condition query should leave out entities already marked for deletion, so callers see the pending state.

GetEntitiesAsync with a predicate probably runs the query straight against the database through the set. The store doesn't know about a pending Remove, so the row still matches. EF then probably hands back the tracked instance, now in the Deleted state. A lookup by id may behave differently, so I still need to check how GetEntityByIdAsync handles this so the two stay consistent. I could save before querying, but that would quietly commit the caller's unit of work, which is wrong. Instead, after the query runs, I'll drop every result whose change-tracker entry is Deleted. That keeps one database round-trip and touches only pending deletions. Added but unsaved entities are a separate question, and I'm leaving them alone here.

The test should add an order with series "SO" through the normal service and open a fresh scope. In that scope it resolves CustomSharedDbContext, loads the order by id and calls Remove without saving. It then queries with f => f.Series == "SO" and asserts the saved id is absent. The returned Id is a Guid while the saved one is a string, so the comparison has to go through ToString.